The temporal storm warning setup in WarningHelpers hardcodes every tuning number inline. That covers the envelope duration and fade, the enter level, volume, volume weight, camera shake and bell/bass counts for each warning tier, the waning bell volume, and the bell and bass volumes, start delays and spacing. None of these values can be seen or adjusted from TemporalStorm, where the storm's other behaviour lives. Anyone tuning the storm has to go looking in a helper. The numbers should have one authoritative home on TemporalStorm, so the helper only builds state from them and produces identical warnings.

Right now the helper builds a warning state by filling in several settings objects with literal values. The envelope uses 28 seconds of duration and 10 of fade. The approaching tier enters at 25, with volume 1, weight 0.35, shake 0.03 and one bell toll and no bass. The imminent tier enters at 55, with volume 0.7, weight 0.6, shake 0.06, two bells and two bass pulses. The low-stability tier enters at 90, with volume 0.9, weight 0.9, shake 0.10, three bells and three pulses. The waning bell plays at 0.9. The bell sequencer uses volume 0.9 and the bass sequencer volume 1, and both wait 5 seconds to start and space hits 3 seconds apart. Only the audio clips and the warning volume arrive as parameters. Everything else is fixed in this one method, away from the storm type that owns the behaviour.

The problem is that these values describe the storm, not the helper. The existing comment already says the tier thresholds have to rise from approaching through imminent to low stability, because tier selection tests the highest first. An invariant like that is easier to keep when the values sit together next to the storm logic than when they are spread across object initialisers in another class. So I want every one of these numbers to be a named constant on TemporalStorm, and the helper to read from them.

I could make the values parameters of this helper, as the clips already are, or put them in a settings asset. Both would widen the call surface or add a serialisation concern, and nothing in this task asks for runtime configurability. Named constants keep the call signature and the initialise flow unchanged and only move where the numbers live. I'm also naming the bell and bass start delay and spacing separately, even though their values are equal today. They are separate fields on separate objects, and tying them to a single constant would couple two things that could be tuned apart.

The constants need their exact current types and values. The float fields take float constants, the counts stay int, and the PlayBellTolls and PlayBassPulses flags become bool constants. The approaching tier's false bass flag with a zero count has to carry over exactly, or that tier would start pulsing. The 90f and 0.10f literals must keep their values. The constants belong on TemporalStorm so the helper can reach them by qualified name. I still need to check that none of the new names clashes with existing members of TemporalStorm, such as the nested settings types. I also need to check whether anything else in the project repeats these literals and should point at the same constants.

The comment about rising thresholds stays where it is, because the ordering rule still applies to the constants it now refers to. The clip assignments, the volume assignment and the final call to Initialise do not change.

A test should build a state through this helper and check every field against the previous literal values, so that any drift in a constant shows up. Beyond that, a test should check that the approaching enter level is below the imminent one, and the imminent one below the low-stability one. That pins down the ordering the comment depends on, now that those values can be edited away from this code.